The static compiled query in the Lotto bet service that fetches a bet by id is misspelled "GetBettById". A sibling accounting query has a similar typo ("Ticked" for "Ticket"). Misspelled names make the code harder to search and read, and the fix should change no behaviour.

The Lotto bet service keeps a static compiled query, GetBettById. It loads a Bet with its BetDetails and SportBook included and returns the first match on Id. GetBet is a thin wrapper that passes DB and the id to it. The doubled "t" is only a typo. Because the query lives in a private static readonly field, the rename stays inside this class. The one call site in GetBet has to follow. The query body, the Include paths and the way the context is passed per call all stay as they are.

The same cleanup applies to GetPaymentDetailByLotteryTickedId in the accounting service, which becomes ...TicketId. I am renaming rather than adding an alias, so there is only ever one name to find. Nothing outside the classes should reference these private fields, but a quick search for both old spellings is still worth doing. No new test is needed. Existing tests of GetBet returning a bet with its details and sportsbook should keep passing unchanged.